The two coroutines in AdmobManager that wait for an ad to load and then show it are named ShowRewardAdd1 and ShowInterstial1. The trailing "1" says nothing about what they do, and it makes them hard to tell apart from the public show methods. They should get names that describe their behaviour, with nothing else changed.

Right now the reward path calls RequestRewardBasedVideo if rewardBasedVideo isn't loaded, then starts ShowRewardAdd1. The interstitial path calls RequestInterstitial if interstitial is null, then starts ShowInterstial1. Both coroutines wait until the ad reports IsLoaded and pause 0.05 seconds before going on. The doc comment on the reward coroutine already says it waits for a loaded video, pauses briefly, then checks again before showing. A "1" suffix hides all of that, so I'm renaming them to WaitAndShowRewardAdd and WaitAndShowInterstial. I'm keeping the existing "Add" and "Interstial" spellings so the names still line up with the surrounding methods. Fixing those spellings would mean renaming more than this rename needs.

This is only a rename. The bodies and the start conditions stay the same, and each StartCoroutine call site has to be updated to the new name. Both are private IEnumerator methods, so they probably aren't referenced by name from other classes. Still, I should search the project for StartCoroutine calls that pass the names as strings, and for any Invoke usage, because the compiler won't catch a stale string. No new test is needed. The compiler checks the direct call sites, and a quick in-editor run of both ad paths would help confirm nothing calls the old names.